When a picture preview fails, for example because a pitch box is empty or not a number, or because a port fails, the failure is silently swallowed. The user gets no explanation. The preview should report the error in the image info box. A failed preview should also not count as current.

Today the preview path wraps the awaited previewPicture3 call in a bare catch that discards every exception. Whatever bitmap was passed in is still used afterwards. Later, isPicBoxPreviewUpToDate is set whenever the ticket matches previewTicketNumber, so a failed run still marks the preview as up to date. An empty textBoxPitchX probably fails inside the conversion, and the user sees nothing useful. I'll catch the exception and set bitmap to null. I'll write "Preview Error\r\n" plus the message into textBoxImageInfo, and add a bitmap != null condition to the up-to-date flag. If the on-module path opened previewCom and this run is still the newest ticket, I dispose it, unless it is already disposed, so the port is not left open. Stale tickets must not touch a port that a newer run owns.

To cover this, I extend the existing Job 4 preview test in the tests project. It clears textBoxPitchX, selects pk.Nodes[1] again, and asserts that info.Text starts with "Preview Error\r\n". That pins the message prefix without depending on the exact exception text.